In the routine that loads movie names into MovieInfo.Movies, the loop counter is called `move`. Next to movie data, that name reads like a verb or a piece of domain data, not a plain index. Rename it so the method is easier to follow. Behaviour must not change.

Right now the method resets a counter called `move` to zero and restores the array's 200-slot capacity. It then walks the XML node list and writes each node's InnerText into Movies[move], incrementing the counter each time. After the loop it puts a null in the next slot and resizes MovieInfo.Movies down to the counter's value. The name `move` gives no hint that it is just the running index and final count, and the comment inside the loop names it directly. I am using the ordinary `i`. The code is a plain index-and-count loop, so a longer name like `count` would add little. The comments that mention the variable have to say `i` too, or they will point at a name that no longer exists.

This is a pure rename. The null sentinel, the Array.Resize call and the RemoveDups step all keep their logic. A test should still pin down that, for a given media.xml, Movies holds the names in document order and has a length equal to the node count. The 3-name and 250-name cases described in the comment are good examples to check.